The tests for the user-form builder and the form-events popup leave several behaviours unchecked. Nothing confirms that auto height stacks the controls one below another with the OK/Cancel row below them all. Nothing covers a command button's back and hover colours or the mouse-move code they should produce. The name-conflict test only checks Create, although the form-name preview now reports the conflict while the name is typed. The events popup is not tested against multiple selection or duplicate menu entries. These checks are wanted so that layout, colour, naming and popup regressions surface in the suite.

The builder test types three rows into the grid (a label, a text box bound to strName, and a command button), picks a font, and creates the form. It then checks the control names, captions, values and the generated click handlers. It never looks at positions. The auto-height layout depends on LineSpace. With the value going from 6 to 12, the last control sits above the button row only when TitleHeight plus a button's height is at most a control's height plus 2.5 × LineSpace, that is 22 + 24 <= 18 + 30. I want the test to fix the resulting Top values of 12, 42 and 72 for the three controls and 116 for both btnOk and btnCancel. That way a later change to the spacing constants or to SetAutoPosition shows up at once.

In the same test I also want to cover colours. I make the command button's row the current grid cell, then set cpCtrlBackColor to Navy and cpCtrlHoverColor to Red. The created CommandButton1 should carry Navy as its OLE BackColor. The code module should contain a CommandButton1_MouseMove handler that sets BackColor to 255, which is Red in OLE form. The module should end with a UserForm_MouseMove handler that restores 8388608, which is Navy. I use EndsWith for the last handler because the restore belongs to the form and should come after everything else. That position is what the generator probably guarantees; it still needs a look to confirm. I assign the colours before the font wait loop so they apply to the selected row and not to some default.

The name-conflict test currently sets txtFormName to "userform1", clicks btnCreate, and expects a single message starting "Name conflicts". The preview now validates as the name is typed, so setting the text already raises "Name Conflicts With Existing Macro". In the old test that message would fall outside Host.Answer and probably block. So I wrap the typing in its own Host.Answer and expect exactly one message. I keep a separate Host.Answer around the Create click, because Create should still refuse with the same message. Afterwards exactly one MSForm component should remain. The capitalisation of the expected prefix changes to match the new wording.

For the events popup, the test makes a form with only a CommandButton, selects it and calls UpdateUserFormEvent. I add a TextBox to the form. Selecting only TextBox1 should make the Change item visible. Adding CommandButton1 to the selection should hide _popupREvent entirely, since the popup lists the events of one control and two are selected. Deselecting TextBox1 should return to the original single-button state, where the existing Click/Change checks apply. Calling UpdateUserFormEvent several times is exactly where a duplicate menu could appear. So I assert that the "MSForms Control" command bar holds exactly one control captioned "Events".

Other tests move with these. The IE Step helper no longer runs a search, because btnSearch stops seeding dgvSelectedElement and no page renders under test. It fills the selected-element grid directly, with index defaulting to "1". WaitWndFun moves onto the UI thread because of the X11 hang. The dialog-tick helper must tolerate a dialog that OK has hidden but that is still Modal.

What the tests should pin down: the exact tops; the OLE colour values and the placement of the mouse-move handlers; a single conflict message both on typing and on Create; popup visibility for one control versus several; and a single "Events" entry.